The avatar and store test scenes put up an avatar that does not behave like the one in the game. It has no leg, foot, toe or arm bones. Its animator neither walks nor starts with a silent talk layer, and it carries no navigation agents. The fallback player name also does not look like an avatar name, which end in a digit. Network start-up builds its own thin layer definitions instead of the full avatar art, and the scenes make the avatar holder by hand. I want scene avatars built the way the game builds them, so tests of walking, talking and labels mean something.

Today AvatarArt registers a male and a female highpoly character. Each gets an Animator added first, then head and body parts with blend shapes, two eyes and a ROOT/Hips/Spine/Neck/Head chain. Nothing else hangs off the skeleton. The animator has no states or root motion, and there is no NavMeshAgent or SurrealNavAgent. Network start-up does not call AvatarArt at all. It writes a one-layer AvatarLayerDefinitions json when none exists and calls AvatarPrefab for the two characters. The avatar player scene and the store scene each create an "Avatars" GameObject themselves. Surreal.OnLevelWasLoaded prunes dead actors and rebuilds the star from HotelServices.AvatarJson. The fallback AvatarPlayerName is "testuser", which is not shaped like an avatar name.

The problem is that the avatar loader expects more than the fixture gives it. The bones it probably looks up for legs, feet, toes and arms are absent. Walking has no root motion to move the body, the talk layer has no starting state, and the agents it leaves on the avatar are not there. Because Network uses its own stripped-down definitions, the avatar it creates is a different thing from the one AvatarArt describes.

I'll make AvatarArt the single description of an avatar and have Network call it, so every path builds the same character. Its ContainsKey guard makes repeat calls harmless. Inside the character I create the extra bones before adding the Animator, so they exist when it is set up. I define root motion as forward times the "Speed" float, a "talk0" state tagged "donttalk" played on layer 6, and "talk1" to "talk3" tagged "talk". Then I add NavMeshAgent and SurrealNavAgent. I could patch the loader to tolerate a bare rig, but that would test a path the game never takes. AvatarPlayerName becomes "tester1", and the doc comments say what each piece is for.

The avatar holder should no longer be made by hand. Surreal.OnNewActor already creates "Avatars" when it is missing, so both scenes drop their own. The rebuild in OnLevelWasLoaded goes away, and OnNewActor works out itself whether the actor is the star. In the avatar scene the explicit AvatarArt call goes, since Network probably reaches it. Network comes after MainCamera in both scenes, because the name label follows the avatar on the main camera's view, and that camera probably needs to exist before the star is built. The store scene keeps its own AvatarArt call, which the guard makes harmless.

Tests follow the name change. The label lookup becomes "labeltester1". The store credit goes to the signed-in user's name rather than the avatar name, and I still need to confirm which constant holds that. The store test's AtTheTopRack helper currently calls itself forever. It should open the store scene, wait, and browse to TopRack. Tests should pin down that the label tracks the avatar, that the star exists after start-up without a hand-made holder, and that purchases credit the right account.